The method in App that loads the situation templates uses local names that are hard to read. A local is called `_templatesAll`, with the underscore prefix we normally reserve for fields, so it looks like class state. Another is called `splitedTypeAll`, which is misspelled and does not say what it holds. I want these locals to have clear names that say they are the resource's lines and one line's semicolon-separated fields. Parsing must behave exactly as it does now: same columns, same skipping, same dictionary keys.

The method loads a TextAsset from `_situationTemplatesListResource` and splits its text on newlines. It skips index 0, which is probably a header row, and trims each remaining line, skipping any that end up empty. It splits each line on ';' and maps columns 0 through 9 onto a `UISituationTemplateList.TemplateListItem`: Template, the three On/Ona size and position integers each, Emotion, Zvuk and Text. It then adds the item to `_situationTemplates`, keyed by column 0. The logic is fine. The problem is readability. `_templatesAll` is a local but reads like a field next to the real fields `_situationTemplates` and `_situationTemplatesListResource`. `splitedTypeAll` is misspelled and says nothing about holding the fields of one template row.

I am renaming them to `templateLines` and `templateFields`, and touching nothing else. I could also turn the column indices into named constants or move parsing into a helper, but that widens the change and could alter behavior. A pure rename can be checked by reading it. I leave the `String templateData` declaration and the Czech-derived property names (OnNovaSirka, Zvuk) alone, because those belong to the item type and probably other code. Both names are locals, so nothing outside this method is affected. I only need to confirm that no other local in the method already uses either new name.

Existing edge cases stay as they are. A row with fewer than ten fields still throws on indexing, a non-numeric column still throws from int.Parse, and a duplicate key still throws from Dictionary.Add. A test should load the real resource and assert that the dictionary's count, keys, and a sample item's field values match what the code produced before the rename.